On File > Settings, the Basis of Cost chosen on Rx Processing Setting does not appear on Miscellaneous Setting. Its Basis of Cost box comes up empty or wrong, and pressing Save there can fail with an "Object reference" error or lose the stored value. Both screens should show the same Basis of Cost. Saving Miscellaneous Setting should keep that value without any error, so pharmacists can trust what they set.

The Miscellaneous screen fills cmbBasisOfCost from the MasterType.Unit list, while Rx Processing Setting stores a cost-basis code such as "2301" in RX_PhrmRxProsessing.BasisOfCost. That code is not among the unit items, so setting SelectedValue matches nothing and the box stays blank. On Save, the code probably reads a null SelectedValue, which would explain the "Object reference" message and the lost value. The fix is to fill the box from MasterType.Cost_Basis, the same list the value comes from. That is better than mapping values or guarding against null, which would only hide the mismatch. The billing-mode box has the same flaw, filled from CMMBillingMode instead of BillingMode, and I'll correct it alongside. The prescriber screen's AMA speciality combo also draws from the wrong list (Country) and needs its own source.

The test goes through ProcessRx the way a user would. It sets Basis of Cost to "2301" on PhrmRxProcessing and saves. It then opens Miscellaneous and asserts that cmbBasisOfCost shows "2301". Next it clears Messages, saves, and asserts no message starts with "Object reference". Finally it checks that the table still holds "2301". Afterwards it puts back the original value, writing DBNull when that value was empty, so other tests are not affected.